The close operation in the config container waits in a loop on a counter called `num`, which says nothing about what it counts. Anyone reading or maintaining the timeout logic has to work out its meaning. The counter should have a descriptive name, and behaviour must not change.

Inside the DtmOperation delegate for "BrarivikOperation.Close"+key, a local int starts at 0. The loop sleeps 10 ms per pass and increments the counter. It keeps going while the cancel token is not requested, NumRequestedClosings is below 5, and the counter is below MAX_TIME_OUT. After the loop, if the counter is at or above MAX_TIME_OUT, it logs a warning about the timeout. The counter holds the number of wait steps, not elapsed milliseconds, so `waitSteps` fits better than `num`. A name with milliseconds in it would be wrong, because each step is 10 ms of sleep.

This is a pure rename of a local variable. The conditions, the bound against MAX_TIME_OUT, the Sleep(10) and the warning text all stay the same. The variable is local to the delegate, so nothing outside it changes. No new test is needed beyond confirming the build and that existing behaviour around the timeout warning is unchanged.